Small methods, constructors and property getters across the SSH/SFTP library carry attributes that force the JIT never to inline them. One example is the SFTP extended-request class, with its Name getter, constructor, ToString and GetExtendedRequest. These attributes serve no purpose and only cost performance on trivial accessors. They should go, so the runtime can optimise freely and the code reads cleanly, with no change in behaviour.

Right now the SFTP extended-request class marks the Name getter (it returns "SSH_FXP_EXTENDED"), the constructor, ToString and GetExtendedRequest with MethodImpl(NoInlining). None of these members relies on a stack-frame identity or any reflection trick that would need it. They just return a constant or a field, build a string, or call the base constructor with SSH_FXP_EXTENDED and store the id. So the attribute only stops the JIT from inlining trivial calls. I'm removing the attributes and, since nothing else in the file uses System.Runtime.CompilerServices, the using directive too. I'm not swapping them for AggressiveInlining. The goal is to let the runtime decide, not to impose a new hint.

The same cleanup applies across the library: the HMAC wrappers, transport base, exception types, async result and script commands, including stray SpecialName attributes on ordinary methods like State and SetState. Each file drops the attributes it has, and the now-unused using where possible. Behaviour must not change. Tests should check that ToString output, GetExtendedRequest's returned name and Name stay identical, and that the build compiles without warnings about missing namespaces.